The test suite hard-codes the total Cytenix area limit of 9600 when it restores the setting after a test. That value is an old default. Tests that place several Skýlas as the local player can drain that budget, and then later Skýlas get shrunk radii, so results depend on test order. The tests should instead reset to one shared, effectively unlimited budget. LoadTests should still check the config file as the plug-in wrote it on load.

Right now the NetworkTests finally blocks, and the spot in the server-join test, set CytenixConfig.s_totalCytenixAreaLimit back to a literal 9600f. Many tests place Skýlas as the local player. With a finite total, the Skýlas already placed eat into what is left, and a later placement can get a smaller radius than the test expects. The literal is also repeated across files. I'm giving TestWorld a single large constant, AreaLimit, and having its static constructor apply it right after the plug-in loads. Every reset in NetworkTests then points at that constant, so restoring the setting and the initial state always match. I'm not raising the literal in each place, because that would just move the drift problem.

Changing the setting at load means the config file on disk probably no longer matches what the plug-in first wrote, since changed values are likely saved back. LoadTests reads that file to check defaults, so TestWorld captures the file's lines before overriding the limit, and LoadTests reads that snapshot. Tests that set a tight limit on purpose, such as the PlacementTests case that leaves room for exactly a radius-9 circle, still work. Against the much larger used area, float precision is coarser there, so that assertion moves to 2 decimal places. A test should pin that the load-time snapshot holds the plug-in defaults and that placements keep their full radius whatever order the tests run in.